The controllers that open a RADNIK insert dialog still set the mode through ValleVan.Win.VallevanMode. Other forms use ValleVan.Framework or VallevanLibrary for the same enum. The mode enum should be reached under one namespace everywhere, so the project builds and every form agrees on Insert/Update/Delete.

In OPCINAController, both places that create a RADNIKForm set RADNIKController.Mode to ValleVan.Win.VallevanMode.Insert before passing dataRow as ForeignKeys and setting the AddColumnName mappings. The same enum is qualified three ways across the project: ValleVan.Win, Global.ValleVan.Framework, and VallevanLibrary. The enum now sits in a single Vallevan namespace. The new GenericFormClass imports Vallevan and uses VallevanMode directly, so the old qualifications probably no longer resolve.

I'm only changing the qualifier to Vallevan.VallevanMode.Insert. Everything else in these routines stays as it is: ForeignKeys, the ExtendedProperties("AddColumnName") keys, and the order relative to ShowDialog. I could add an Imports line and use the bare name, but the full name matches the sibling controllers (ORGDIO, RADNOMJESTO, OSNOVAOSIGURANJA, TIPIZNOSAWorkWith). VB name lookup is case-insensitive, so ValleVan and Vallevan differ only in case. I still need to check that no other file uses the old namespaces. A build plus opening one insert dialog should confirm the mode reaches the controller as Insert.